Deserialising a keyframe store from JSON gives back a single keyframe, not a store. Callers going through the store's `Deserialise` therefore get the wrong type and cannot cast the result to a store. Deserialising should round-trip the whole `KeyframeStore<T>` so it matches what serialisation produces.

Right now `KeyframeStore<T>.Deserialise` calls `JsonConvert.DeserializeObject<Keyframe<T>>` with `JSONSerialiseInfo.DefaultSettings`. It reads one keyframe, and its comment tells the caller to cast the result as a keyframe. That is inconsistent with a class implementing `IJSONSerialise` for itself. Any caller that expects a store back, which is probably the normal case for a store-level deserialise, gets a `Keyframe<T>` instead. The cast then fails or the data is quietly lost.

The fix is to deserialise into `KeyframeStore<T>` with the same settings. I'll update the doc summary and drop the misleading comment. I'm not adding a separate per-keyframe method here. Code that relied on the keyframe behaviour probably needs a look, so I'll search for callers that cast the result to `Keyframe<T>`. A test should serialise a populated store, deserialise it through this method, and assert that the result is a `KeyframeStore<T>` with the same keyframes.